The delegate that backs the "LD Home" command is named as if it were a fit-view shortcut, though it actually binds LRHomeCommandFunc. Anyone reading or editing the registration list is misled about what "LD Home" does. The name should match the method it wraps, and the command's behaviour should stay the same.

In the block that builds delegates for the method dictionary, an ErrorStrDel local named LDFitViewShortcutFuncDelegate is assigned LRHomeCommandFunc and later registered under "LD Home". Every other local there seems to be named after what it wraps, such as LRSettingsCommandFunc2Delegate or LaserRadarVirtualLevelDelegate. This one suggests a fit-view shortcut instead, so someone tracing "LD Home" could think the wrong handler is wired, or could reuse the variable for a real fit-view command. I'll rename it to LRHomeCommandFuncDelegate, which follows the convention the settings delegate already uses.

This is a rename only. The delegate type stays ErrorStrDel, so the same overload of LRHomeCommandFunc is selected, and the "LD Home" registration keeps its key and target. The variable is local, so only its declaration and its single Register call need to change. I should still search the project for any other place that uses the old name or a real fit-view shortcut, so I don't break or confuse anything. A test, if there is one, should check that "LD Home" still resolves to the ErrorStrDel form of LRHomeCommandFunc.